Localized strings in the play state's in-game menus and in the main window title are looked up by raw string keys like "PAUSED", "INGAME_MENU_RESTART" and "TITLE". A misspelled key compiles fine and only shows up at runtime, when the game displays a missing or wrong label. This covers the pause, waiting-for-player and game-over menus. I want these lookups checked by the compiler so that a typo in a key is a build error, not a broken label a player sees. The text and layout of the menus must stay exactly as they are now.

Right now the play state builds three overlays: the pause menu, the waiting-for-player box and the game-over menu. Each heading and button label comes from Locale.Get with a string literal. Those literals are "PAUSED", "INGAME_MENU_CONTINUE", "INGAME_MENU_RESTART" (used twice, in pause and game-over), "INGAME_MENU_BACK_TO_MENU", "WAITING_FOR_A_PLAYER" and "GAME_OVER". The window creation code does the same with "TITLE". Around these calls, the code positions each element: it centers on TARGET_WIDTH, advances currentMenuHeight by height plus 3, and adds 20 between sections.

The problem is that the key is an unchecked string. The compiler can't see a typo in any of these literals. A key repeated across menus, like the restart label, can drift if someone edits one copy. Renaming a key in the locale data also gives no signal about which call sites break.

My plan is to reference named members on Locale, such as Locale.PAUSED and Locale.INGAME_MENU_RESTART, and pass those to Locale.Get in place of the literals. The member names match the existing keys one-to-one, so the lookup values shouldn't change. One alternative is a file-local set of string constants in the play state. That would help here but leave the window title and other callers on bare strings, so the names belong on Locale itself, next to Get. Another option is an enum, but Get currently takes a string. Changing its signature would ripple through every caller, and I don't need that to get compile-time checking. I still need to confirm the parameter type Get accepts and make sure each new member's value is exactly the old literal.

Every other argument stays as it is: the font, STANDARD_FONT_BIG, the button images, the true flag, and the Resume, Restart and Exit delegates. The positioning arithmetic also stays put, so layout can't shift. The two restart buttons will now share one symbol, which removes the drift risk. The waiting-for-player text keeps its divide-by-1.3 vertical placement, and I'm only changing its key.

Other files need the same treatment. The RenderWindow title moves to Locale.TITLE. Any other Locale.Get call with a literal, probably in the main menu or settings states, should be converted too, or the protection is only partial. A project-wide search for Locale.Get(" will show what remains. I also need to check that the locale resource files actually define every key I name, especially WAITING_FOR_A_PLAYER and INGAME_MENU_BACK_TO_MENU.

For tests, the most useful thing to pin down is that every named key on Locale resolves to a non-empty, non-placeholder string in each shipped language. That catches both a wrong member value and a missing translation. A second check should confirm that Locale.Get(Locale.X) returns the same text as the old Locale.Get("X") for each key touched here. That proves the switch is behavior-neutral. Bringing up the pause, waiting and game-over overlays by hand should then show identical labels and positions.